The global memory window opens with empty grids. Neither the word-view grids nor the byte-view grids have rows, the header columns do not show which address each row starts at, and double-clicking a cell does nothing. Users cannot see where a value sits in the 512-byte memory, and they cannot change a word from this window. The GM window should show 32 rows with their start addresses (000 to 1F0 in hex). Double-clicking a word in either view should highlight it and open the write window for that word next to the GM window.

The GM form already declares eight grids: a header, two address halves and an ASCII grid for the word view, and the same four for the byte view. It has no constructor that fills them, so nothing adds rows or address labels. Probably nothing handles a double-click on any of them either, so the form can only display data and never starts a write. The main panel now opens this form and also opens the 16-bit and 64-bit register windows, which already open the write window on double-click. The GM window is the one that lags behind.

I'll add a constructor. It calls InitializeComponent, adds 32 rows to each of the eight grids, and writes (i * 16).ToString("X3") into both header grids. Each row covers 16 bytes: the first address grid holds offsets 0 to 7 and the second holds offsets 8 to 15. Thirty-two rows therefore span 000 to 1FF, and the last label is 1F0.

For double-click, I'll put the work in one shared helper and keep six thin handlers, one per clickable grid. Each handler passes the grid, a datagrid id from 97 to 102, and a byte offset: 8 for the two right-hand grids, 0 for the rest. The helper computes a single address, row * 16 + offset + even column, instead of repeating that arithmetic six times. Clearing bit 0 of the column index snaps the click to the start of the word. Both cells of that word turn red, and the write window opens at this.Right and this.Top so it doesn't cover the grid. The write window still receives the raw ColumnIndex alongside the computed address. It probably uses the column index to find the cell again, and I still need to check that it expects the unrounded value. The code 103 passed to it presumably marks this as a GM write, which I should confirm in write_from.

The colour passed on tells the write window what to restore when it closes. Red is the in-progress mark. The main panel keeps the owned area from BCR as old_sa and old_own, counted in 8-byte blocks. So if "Owned Area" (checkBox1) is checked and addr / 8 falls in [old_sa, old_sa + old_own), the colour is 98 (blue). Otherwise it is 97 (black), matching how the refresh code presumably colours owned cells. A header click of row −1 or column −1 must return early, or the Rows indexer throws. The handlers also need to be attached to CellDoubleClick in InitializeComponent. The header grids get no handler because they hold only labels.

To test, check the header labels at rows 0, 1 and 31 (000, 010, 1F0). A double-click on an odd column of the right-hand word grid should give row * 16 + 8 + the even column and colour exactly two cells red. The restore colour should be 98 for a word inside the owned blocks and 97 just outside them, and 97 whenever the checkbox is off. Clicking a column header should open nothing.